The message collection's Add method has had its parameter names changed, and the WBS paste-validation code in this file still passes the message type with the old named argument. As a result the file no longer compiles, and the paste checks cannot run. Bring every such call in this file in line with the current parameter names. Behaviour must stay the same: each check should still report the same message from the WBS management module, marked as a Failure, and the paste should still be blocked or allowed exactly as it is today.

This file validates whether a WBS task can be pasted under a target parent. It rejects empty input, a PARENT_ID that parses to 0, and a parent that cannot be found. It then checks IS_SUMMARY, IS_DOCUMENTTASK, and the DOC_NO, SHEET_NO, CLIENT_DOC_NO and VENDOR_DOC_NO fields. It compares SYSTEM_ID and PART_GENO_KEY between the stored row and the input, checks whether WF_TEAM_ID indicates a workflow, and counts rule sets and unknown-type object links. Every failure calls moBaton.Messages.Add with a message from CMsgManager.GetMessage and a named argument status: CEnumerator.MessageType.Failure. Most checks clear bCanPaste, while the early checks return eReturnCode straight away. Both catch blocks also report message 1 with the exception text in the same way.

The problem is the argument name. The Add overload these calls bind to probably now calls that parameter type rather than status. C# matches named arguments by parameter name, so each of these calls fails to compile, not just one. The other call sites being updated alongside this one show the same pattern. Their named arguments are moving to names such as MessageLevel, MessageType, forParams and subId. This is one rename across the API, and each caller has to follow it.

I am renaming the argument at each call site to type: and leaving everything else as it is. I considered two other approaches. Passing the value by position would tie these calls to the parameter order, and the message type sits after several optional parameters in the longer overloads used elsewhere. Adding a compatibility overload that still accepts status would leave two names for one concept, and other callers would keep using the stale one. The rename is the smallest fix and keeps the intent readable at each call.

The main risk is changing behaviour while editing so many similar lines. The message numbers must stay the same: 2, 49, 334, 58, 204, 205, 206, 209, 159, 160, 57, 177 and 59, plus 1 in the exception handlers. Messages 49, 159 and 160 must still receive oLsSQLParam, and message 1 must still receive oLsErr. Every call keeps MessageType.Failure. The bCanPaste assignments and early returns are not touched. The second method's catch block has its own Add call, so I need to find every occurrence in the file, not just those in the first method. A search for "status:" afterwards should confirm none remain.

Other callers of this overload across the project need the same treatment. Several are being changed alongside this file, but I should still search the whole solution for the old named arguments on Messages.Add and CMsgManager.GetMessage before calling this complete. The build will catch any I miss, so a clean compile is the first check.

Beyond compiling, a test should pin down the behaviour that is unchanged. Input whose PARENT_ID is 0 or non-numeric should add message 2 with type Failure and return eReturnCode without querying further. A parent row with a non-empty DOC_NO should add message 204 as a Failure and leave paste disallowed. A parent that passes every check should produce no Failure messages. The test should assert on the message type as well as the message id, since the type is exactly what this rename touches.